The checker calls Marshal.ReleaseComObject directly on cursors, insert buffers, workspaces and the Word application in many places. The transfer routines in CheckerCore and a number of the rule classes are among them. ReleaseComObject throws an ArgumentException when the argument is not a COM object. That can happen when a managed wrapper or a test double is passed in. When it happens, a transfer or a rule check fails at the cleanup step even though the real work has already finished. The cleanup should still release genuine COM objects and should quietly skip anything else.

Right now each cleanup site calls Marshal.ReleaseComObject unconditionally. In this file the transfer methods release pBatchBuffer inside the per-record loop. After StopEdit(trgFC, true) they release sourceCursor together with targetCursor or insertCursor, and then report progress with InvokeTransferProgress. The same bare call appears across the rule classes, the workspace helper, the export code that quits Word, and a generic helper that nulls its argument afterwards. If any argument is not a runtime-callable wrapper, the call throws. In the transfer methods that exception skips the progress report and goes to the catch block. A copy that saved successfully would then be reported as a failure.

I can see two fixes. One is to wrap each release in try/catch. The other is to route every site through the existing null-checking helper. The helper only checks for null, though, and a try/catch would also hide real faults. A Marshal.IsComObject guard in front of each call states exactly the precondition that ReleaseComObject needs, and it keeps every site a single line. I'll apply it uniformly, including inside the helper and at the one utility site that already checks IsComObject. There the extra check is redundant but harmless, and it keeps the pattern grep-able. IsComObject throws ArgumentNullException for null. The per-record buffer release in one method already sits under a null check, but the cursor releases after StopEdit do not, so I'm not adding null handling that wasn't there before.

Call sites in files I'm not touching here still need a look to make sure the pattern covers them. A test should pass a plain managed object as a cursor into a transfer routine. It should confirm the routine completes and still reports progress. A second test should confirm that a real COM object is still released.